When I watch a folder for scans, one empty file that never gets written to keeps the run from ever finishing, even after real pages have arrived and the idle time has passed. The run should end normally, and an empty file should not hold it open.

Inside the polling loop, a file in `waiting` whose length is zero or less is skipped with `continue` before anything is stored in `sizes`. That way it keeps being rechecked until a writer adds data. The end condition, however, requires `waiting.Count == 0`. So a leftover empty file, or a placeholder that is never filled, blocks the `break` forever, even when `lastNew` is set and the `WatchIdleSeconds` window (never less than 0.3 s) has passed. Emptying `waiting` to fix this would be wrong, because the empty file still needs to be picked up if data shows up later.

I'll change the condition so that only files with a recorded size count as still settling, using `!waiting.Any(sizes.ContainsKey)`. An empty file stays in `waiting` and is still rechecked, but it no longer holds the run open. One edge case: a file whose size was recorded and which later reads as zero probably still blocks the run, because its entry stays in `sizes`. `Any` needs System.Linq to be imported, which I still need to check. A test should place one file with data plus one zero-length file in the folder and check that the run ends once the idle time has passed.